Navigation entries that are only section headings, with no task list behind them, can only be marked with the "no task selection" value, so definitions read unclearly. I want a readable way to mark heading entries that behaves exactly like that value. Unused namespace imports should also go.

The task selection type enum in the base controller namespace has None, IndivdualsTasks, TeamsTasks and AllTasks. An entry that is just a heading ends up tagged None, which says nothing about why it has no tasks. I'll add Heading as an alias equal to None, not as a fifth distinct value. That way every existing check against None still treats headings the same. Placing it last with an explicit value also leaves the numbering of the other members untouched, so any persisted or compared numbers keep their meaning. The catch is that None and Heading share one value. A switch cannot list both as cases, and ToString or name-based serialization may print either name. Code that switches on TaskType, or serializes it (XML is used nearby), still needs a look.

While I'm in this file and its sibling controllers, I'll drop usings that nothing references, such as Production, Reference, BureauRobot, Communication, Models.Common, UI.Model and UI.Classes. That is only safe if the project still compiles after the removal, so a build is the real check. A test should pin down that Heading equals None numerically, and that an entry marked Heading is handled exactly like one marked None.